Several transaction and master data classes declare fields with types that do not match the data they carry. Some ID/name references use the wrong class, such as a category or period type. Some coded values are plain ints where an enum exists. Some amounts are strings, and some nested objects are strings. Some child objects start out null. Code that reads these objects has to guess, convert or null-check everywhere.

I want each field typed for what it actually holds, with child references never null. I also want a single call on each transaction class that trims text, fills in missing lists and children, and pads attribute/UDF lists, so that validation and saving see consistent data.

Right now many reference fields are typed as ABDocumentCategory even though they are plain id/value references. Examples are warehouse, location, party, item, tax_code, cash_bank_gl and debit_ledger across AbIDelivery, AbIExpenseJournalVoucher, AbIGSTITCReverseVoucher, AbIMarketPlacePayment and others. A few use AbIPeriod for things that are clearly not periods: tax_code_below_threshold, the jobcard billing customer and salesman, and shipping_address_master. Coded values such as cash_bank_type, nature_type, vtype and reversal_reason are bare ints. Freight-style charges (custom_expense, loading, pur_bank_charges, pur_documentation, pur_handling) are strings. common_property on AbIInvoice and AbIJournalVoucher is a string, and loan_info is a string. A few AbIIDValue fields, like port, are declared without an initializer, so they start out null.

The root issue is that the field types drifted away from what the payloads contain. References should become AbIIDValue, initialized inline so they are never null. Where the document carries only a bare identifier, I'll use string. That covers AbEstimate's category, party and payment_term, and probably AbIInterBranch's party too; I still need to confirm against the data source. The ints become AbCashBankType, AbLedgerNature, AbMenuMaster and ABGSTITCReversalReason. Amounts become double. common_property becomes AbITransactionCommonPorperies, loan_info becomes LoanInfo, and AbIInterBranch's ledger_attribute_list becomes List<AbIIDValue>, matching AbIInvoice.

For cleaning, the code suggests one option: a hand-written trim-and-default method per class. That would be dozens of near-identical bodies that rot as fields are added. Instead, each transaction class gets a one-line SetDefaultValuesAndCleanData that delegates to the shared reflection-based AbDataClassHelper.Clean. Clean walks public instance fields. It turns null strings into "" and trims the rest, creates missing lists, and creates and recurses into null children of our own namespace that have a parameterless constructor. Lists whose names end in udf_list or attribute_list are padded to PositionalListSize, because consumers index them by position. I'll add the method to each transaction/root class, starting with AbEstimate, AbIDelivery, AbIInvoice, AbIJournalVoucher, AbIMarketPlacePayment and AbIMarketPlacePaymentDetail. Nested helper classes get cleaned through recursion anyway.

Edge cases need care. Enums are value types, so Clean leaves them alone, and their default is whatever the zero member is. I should check that zero is a sensible "unset" for each enum. Recursion stops once depth exceeds 4, so very deep graphs stay partly uncleaned; that is acceptable for these shapes. Padding adds "" for string lists and new instances for our own classes, and null for anything else. Abstract types or types without a parameterless constructor are not instantiated, so those fields can remain null. Payloads that still send the money fields as strings, or enums as unexpected numbers, may now fail to deserialize. That is worth verifying against existing stored data.

Beyond this file, the same retyping has to happen in the other data-class files, such as employee remark, BOM and asset info, and the helper has to exist. Every caller that reads `.something` off the old ABDocumentCategory fields, assigns ints to the enum fields, parses the string amounts, or treats common_property as text has to be updated. The compiler will flag most of these, but reflection- or JSON-based mappers won't be flagged and need a manual look. The System.Globalization import is probably for culture-invariant formatting elsewhere in these partial classes.

Tests should pin down several things. A freshly constructed AbIInvoice, AbIDelivery or similar has non-null AbIIDValue references. After cleaning, strings are trimmed and never null, and attribute/UDF lists have exactly five entries when they start shorter and keep extra entries when longer. Nested list items such as item_detail are cleaned. Cleaning twice is idempotent. A JSON round trip of each retyped class preserves enum, double and nested-object values.